After the shark dies and a new one spawns, the replacement shark doesn't take spear damage and doesn't bite a player swimming in the water. Scripts stay tied to the first shark. The new shark should behave like the first: the spear hurts it, and it bites swimmers.

Several components cache a reference to the shark once and never refresh it. In Inventory the spear raycast hits something but applies damage and spearCount to the previously stored sAI, not to the object that was hit. SharkHeadTrigger looks up the shark by the "Shark" tag at startup rather than using its own parent. SharkBell and FoundationHP keep a sharkController/sharkAi that goes stale once the original shark is destroyed. I'll take the SharkAI from hit.transform in the raycast. SharkHeadTrigger will take it from transform.parent, so each head trigger belongs to its own shark. The bell and foundation scripts will look up the tagged shark again whenever their reference is null. That lazy lookup still assumes one shark with that tag exists. Other holders of a SharkAI probably need the same treatment.

The test kills the first shark with the spear after setting its health to 15, then waits for a replacement. It spears the new one and checks its health is exactly 85. Then it moves the player into the water and expects currentHealth to drop below 100.